When I ask for the TIC of an AIA/CDF file over a retention-time range, the returned chromatogram includes trailing zero entries beyond the scans that fall in the range. It should hold only the scans inside the window, each with its time and intensity.

Today the TIC reader sizes the times and intensities arrays to the file's full scan count and fills only the first nScans entries, the scans it accepts. Any slot past those stays zero, so a time-limited request hands back padded arrays with spurious 0.0 points. The comment even documents this. The cause is that the arrays are never trimmed after the loop. The simplest fix is to cut both arrays to nScans with Array.Resize once the loop finishes. That leaves the filling logic and the start and end time bookkeeping untouched. I will also update the comment to describe the trim. I could check whether callers compensate for the padding themselves, and I should look for that before relying on the trimmed length.

The test converts a written run to CDF with HGXLATE. It then asks for TIC 1.4:2.6 and asserts exactly three points, times 1.5, 2.0 and 2.5 with intensities 700, 800 and 900. That pins down both the range filtering and that no extra zeros follow.